In CCommonAsposeManager, _GetRootFolder and the method that returns the currently loaded item are harder to read than they need to be. One routes every outcome through a temporary result variable, and the other copies each field into a local before null-checking it. I want both written plainly, with behaviour unchanged, so the fallback paths and the item-type priority are obvious to anyone reviewing this class.

Right now _GetRootFolder declares an int result, assigns 0 to it when m_personalStorage is null, and assigns 0 again after the try/catch in the else branch falls through. It then returns result at the end. The try block probably returns directly on success, so the variable only carries the two zero fallbacks. I can return 0 directly in both places and drop the variable. The try/catch is left as is, so an exception is still swallowed and leads to 0.

The item accessor checks m_mailMsg directly, but then copies m_pAppointment, m_pTask, m_pMapiJournal, m_pMapiDistributionList, m_pMapiNote and m_pMapiContact each into a typed local, tests it and returns it. I'll test and return each field directly. Order matters here: it decides which item wins when more than one is set, so I keep the same sequence, and null still comes back when none is set. One subtle point is that reading a field twice could differ from reading a local once if another thread changes it in between. I should check whether this class is ever shared across threads; it probably isn't. A test should confirm that the same item is returned for each single-field case and for a case with several fields set. It should also check that _GetRootFolder returns 0 with no storage and 0 when the storage lookup throws.